Showing image frames in WPF has three problems. The size check that decides whether a frame needs shrinking for display gives the wrong byte count, so frames may be reduced when they need not be, or passed through when they should be. Format conversion always copies the frame, even when it is a thumbnail that is already a private copy. And the path that creates a new destination bitmap never fills it with the source pixels.

The byte size is computed now as stride times width times height divided by 8. That looks like a bits-per-pixel formula mixed up with a row-width one. The stride is already the number of bytes per row, so the real buffer size is just stride times height. The current figure scales with width, so wide images look much bigger than they are, and the MaxByteSize comparison goes the wrong way. Once the size is right, the thumbnail branch should run only when the frame really is too large. In the conversion step, `frame.Clone(null)` is there so `ConvertFormatTo` cannot change `ImageFrame`, which the caller may still need after a preview. A reduced frame is already a separate object that this method owns, so cloning it again just wastes memory. I only clone when `frame` is still the same reference as `ImageFrame`.

In the update method, when there is no `Destination` to reuse, it calls `create_locked(...)` and then `UnlockForGui()` at once. I probably expect that to hand back an allocated but empty bitmap. I keep the `LockedWBitmap` in a local and call `Source.CopyToBuffer` with its `BufferPtr`, a length of `Stride` times height, and its stride before unlocking. That matches what the reuse path presumably does before `AddDirtyRect`. I still need to check that `create_locked` does not already copy pixels, or they would be copied twice. Tests should cover three things: the size decision for a wide image near MaxByteSize, that `ImageFrame` stays unchanged after a conversion that needs no thumbnail, and that a newly created destination holds the source pixels.